The controls screen's touch options are not really built in the test scene. The roll and pitch sensitivity sliders send nothing to the controls menu, so the preset-and-restart test has to hand-wire each slider before it can save a custom preset. The phone-only coverage is also scattered: preset persistence sits among general systems tests, and the autopilot sits among free-flight tests. I want the scene to carry the touch group as the game has it, so tests use the sliders as a player would. The autopilot and touch-platform scenarios should live together, driven through real taps and drags.

The systems test suite has two private helpers. SetMobile switches the platform with Application.SetPlatform and flips Useful.IsDesktopApp through reflection. A comment says a phone start is what loads the custom control presets. Wire points RollSenseSlider and PitchSenseSlider at the controls menu's game object, with the function names OnRollSensitivity and OnPitchSensitivity.

CustomControlPresetsAndCameraOrderSurviveARestart uses both helpers. It boots as a phone and wires the sliders. It saves custom A and B through OnSaveToPresetA and OnSaveToPresetB, and moves the second camera flavour to the top. Then it restarts and checks that both presets are valid, that A's checkbox button is enabled, that the sensitivities came back, and that the flavour order held. Finally it re-wires, picks custom A and checks Useful.RollSensitivity and PitchSensitivity. A finally block resets the platform to desktop.

Wire exists because the scene never gave those sliders a receiver. The scene code is gaining a touch-controls builder that creates the mobile group's radios, toggles and sliders, each already sending to the controls menu, plus the two save buttons. Once that is in place, Wire is redundant. It is also harmful, because it would mask a mistake in the real wiring. Keeping it "just in case" would only hide regressions, so it goes.

I could delete Wire and leave the test here, but the test is really about the touch platform. The SetMobile helper and its finally block exist only for this one case. A new suite is taking over autopilot and touch-platform coverage, and the free-flight suite loses its autopilot test, which drove the module with SendMessage and hand-made DragData. So the preset scenario and the SetMobile helper leave this file entirely. The scenario gets re-expressed in the new suite against the built controls screen. Nothing else here uses the helpers, so they go with it.

The platform switch needs care wherever it ends up. It changes static state, both the platform and a property set by reflection, so it must be undone even when an assertion fails. Otherwise later tests would boot as a phone and load mobile presets they don't expect. The camera-flavour part also needs to come along. It rides on the same restart and checks that moving the second item up swaps the first two entries. Dropping it would lose coverage that isn't about touch at all, so I'll keep it with the restart check in its new home. I still need to confirm that the new controls builder sets the slider ranges the way the old hand-wired sliders behaved. A slider value of 0.25 must still reach OnRollSensitivity as 0.25.

The relocated test should pin down several things. It should save two custom presets purely by moving sliders and pressing the save controls. After a restart, both presets should be valid with their roll and pitch values intact, and custom A's checkbox should be enabled. The camera order should survive the restart. Choosing custom A should overwrite a changed pitch slider and restore Useful's sensitivities. None of this should need any manual eventReceiver setup.